Four screens never open: the incremental plane rotation manager, the MyDorriria manager, the ZipToGo wizard manager and the file migrator. Their view models exist, but nothing maps them to views, so users cannot reach these tools. Each should open its matching view.

Right now RegisterViewFactories in Module1 has an empty body, so the ViewFactories registry gets no entries from this module. When the app asks for a view for PlaneRotateIncrementalManagerViewModel, MyDorririaManagerViewModel, ZipToGoWizardManagerViewModel or FileMigratorViewModel, there is no factory to hand back. The fix is one ViewFactories.Register call per view model type, each paired with its Create…View method. This matches how the registry seems to be built: it is keyed by view model type, and the method is a partial-class hook for exactly this wiring. Resolving views by reflection or naming rules would go around that design.

The calls reference CreatePlaneRotateIncrementalManagerView, CreateMyDorririaManagerView, CreateZipToGoWizardManagerView and CreateFileMigratorView. I still need to confirm that those methods exist in the other part of Module1 and have a signature Register accepts. I also need to check whether Register throws on a duplicate type, in case any of these is registered somewhere else. A test should confirm that each of the four view model types resolves to the expected view type once the module initializes.